Setting up the WhatsApp partner payment type can fail. The code throws when an existing payment type has no ECF alias while it searches for the WhatsApp one. Saving the WhatsApp account config afterwards also needs to record the partner config as active. Setup should finish reliably with an active WhatsApp config.

The lookup for an existing WhatsApp payment type calls Equals on each payment type's EcfAlias and compares it with "FENNOVIO-WHATSAPP". A payment type returned by ListAll with a null EcfAlias throws a NullReferenceException if it comes before the match. Reversing the comparison so the literal's Equals gets the alias handles nulls and keeps the same exact, case-sensitive match. I prefer this to adding an explicit null check or a static string.Equals, since it is the smallest edit and reads the same.

After the new payment type is saved, the account is stored through SaveAccount. I want the persisted config to be marked active, so I call partnersBusiness.CompanyPartnerConfigSave directly. I pass PartnersEnum.Whatsapp, the account serialized with JsonHelper.Serialize(..., false) and active set to true. SaveAccount probably does something similar but without the active flag; I still need to check whether other callers rely on it. A test should include a payment type with a null alias in the list and check that the lookup doesn't throw. It should also check that the saved config is active and holds the new PaymentTypeID.